Once a code series passes 999, the next generated code is wrong. With B-999 and B-1000 already saved, the generator picks B-999 as the highest and proposes B-1000 again, which creates a duplicate. The next code should follow the longest serial, giving B-1001.

The lookup in the code generator, reached through QSBBH.FindSbbm, takes max() of the code column, filtered by delb and by a LIKE on the prefix. It then splits the result on '-' and adds one to the number after it. max() compares strings, so "B-1000" sorts below "B-999", and the existing comment already admits this. The result is a repeated code once the count reaches four digits. Casting the suffix to a number in SQL would mean parsing inside the query and would probably depend on the database dialect. Ordering by length(column) descending, then by the column descending, with limit 1, is simpler and keeps the row handling as it is, as long as codes that share a prefix differ only in the width of their digits.

All three max() queries need the same treatment: the qkbh branch and both qzbh branches. The misleading comment should be replaced too. A test should insert B-999 and B-1000 under delb 5 and check that FindSbbm returns B-1001.